The header-group loading method keeps its own reference to the company database connection purely to dispose it in the cleanup block, even though the database wrapper field is what runs the detail query. Cleanup should be left to the wrapper that the query uses, so this method only releases its reader.

Today the method calls DatabaseWrapper.GetDatabase for the company and assigns it to m_objDB. It then stores the result of m_objDB.CreateConnection in a local objConn. That local is never used for querying. According to the comment, the detail query and reader go through the connection held by m_objDB. The finally block disposes objReader and then objConn. Two owners of one connection make the lifetime unclear. The wrapper probably expects to manage the connection it created, so disposing it behind the wrapper's back is probably wrong.

I plan to keep the CreateConnection call so the wrapper still opens its connection before the query. I will drop the local and its disposal, and leave reader disposal unchanged. I still need to check that the wrapper really releases that connection, or the method will leak one on every call. A test should load header groups repeatedly, on both the success path and the exception path. It should confirm that results are unchanged and that no connections pile up.